When the feedback database cannot be reached, submitting still carries on to the e-mails and the refresh, and the player's inputs are lost. Also, after Help / FAQ is opened with cues off, turning accessibility on stays silent. A failed save should stop the submission cleanly, and activation should always speak.

The no-database test currently expects the save error at said[1] and a "Failed to fetch submissions" error as the last message. That only holds because the submit handler ignores the outcome of SaveFeedbackToDatabase and goes on to the e-mails and the refetch. Once a failed save makes the handler return early, the save error has to be the final message. I assert only that it is the last message, not its exact index, so the test does not depend on what comes before it. Checking that the inputs are kept probably still needs its own assertion later.

The spoken-cue test never opens Help / FAQ first, so it misses the case where that menu has paused the voice while cues are off. I could stop Help / FAQ from pausing, but pausing while cues are off is intended. So activation resumes the voice instead. The test clicks menu_HelpFAQText_Click before accessibilityButton_Click and still expects the usual spoken cues.